When a visit's tracing screen is opened from the main window's "Latest visit's tracings" item, the screen's description box does not show the visit's existing aiko text. Anything typed there is also lost on save, because only the images are stored. The screen should load the visit's current description and save edits back to the visit, so that reopening the screen shows them.

Today the "Latest visit's tracings" item builds a VisitECG with the visit id, path, patient and date, but without the visit's aiko. When the form closes saved, StoreVisitImages stores only the images and records the folder path when the visit has none. So the description field starts empty and is never written back. I'll load the Visit by id with Visit.GetVisitById, hand its Aiko to the form, and pass the form's Aiko back to StoreVisitImages. StoreVisitImages gets an optional aiko parameter and writes it to Visit.aiko only when it is non-null. That keeps the images-only screen that shares the helper unchanged, since it passes nothing. The write happens only after the early return for an unsaved close, and single quotes are doubled so a description containing an apostrophe still stores.

For the test I'll extend the existing two-screen test. On the first screen it types "median nerve" into txt_visAiko before saving. On reopen it asserts the textbox shows that text and that the aiko column for vID 1 holds it. The existing image counts and folder path assertions stay as they are.